Level labels on buildings can't be shown right now. Getting a label throws NotImplementedException, and so does clearing them all. Labels should appear on request and be clearable in bulk, and they should be reused rather than recreated each time so that redraws don't keep allocating objects.

Today GetTMESH in the gm partial class just throws NotImplementedException, and so does levelReleaseAll. Any caller that tries to put a level label on a building fails at once. I'll keep a list of levmark instances on gm. GetTMESH first scans the list for an entry whose gameObject is inactive. If it finds one, it reactivates that entry and returns it. Only when none is free does it instantiate the "levmark" prefab via Resources.Load, take its levmark component, and add it to the list. I choose a pool over instantiating and destroying each time because labels are probably rebuilt often, and churning GameObjects is wasteful.

The release side has to match. levelReleaseAll walks the same list, sets each label's parent to null and deactivates it. Inactive then means free, and unparenting keeps pooled labels from being destroyed along with their building. The caller is responsible for reparenting and positioning a returned label. GetTMESH doesn't reset the transform or the text.

A test should check three things. Calling GetTMESH after levelReleaseAll returns the same instance rather than adding a new one. Repeated calls without a release grow the list. Released labels end up with no parent and inactive.